Level 2 ends with the B2 mini boss, but nothing pins down how it fights. It should come down into view with its two guns silent at first. The guns should start firing at the ship once it has arrived. A destroyed gun should disappear while the boss fights on. When the boss dies, its bullets should be cleared from the screen and it should leave a drifting wreck behind.

The test file already covers bullets, for example one going inactive after its lifetime. Nothing covers the mini boss yet. I want a test that builds Level 2's last wave enemy as a MiniBossB2 from the level's path list. It places the boss at y 6.5, initialises it, sets it to full hp and adds it to Game.listEnemy. After half a second the boss should still be above y 4, and the first gun's Collider2D should be disabled. After three more seconds that collider should be enabled. Killing that gun with gun.HP(gun.maxHp) should mark it isDie and hide its object. The boss should still be in listEnemy, and bullets should be flying.

Killing the boss should remove it from listEnemy and empty Flying(). It should also leave exactly one entry in Game.listBattleBreakMove. That means the wreck has to reach the GameController list through AddBattleBreakMove. The pool needs a BattleBreak prefab registered, which SpawnBattleBreak instantiates. The level setup needs Level2Waves and the MiniBossB2 builder. The wreck drifts down and removes itself once it is more than 2 units below tranSideBottom. In a short test it probably stays in the list, but the assertion should run right after the boss dies.